A source or target folder path that ends in a backslash, such as a drive root or a path typed with a trailing separator, breaks the generated robocopy command. The backslash escapes the closing quote, so the arguments get mangled. Manual runs, reserved (timer) runs and saved batch files should all copy correctly from such a path.

Today the robocopy argument strings are built by wrapping Src_Path and Work_Dst_Path in quotes as they are. When a path ends in \, the next character is the closing ", and command-line parsing reads \" as a literal quote. The source then swallows the space and the target, and the switches end up inside the wrong argument. This happens in three places: the immediate copy that builds Copy_Args, the reserved-run path that sets Arg_Str, and the batch/preview text in textBox1. A drive root is the common case. Work_Dst_Path can also end in \ when Get_LastPathName returns nothing and the appended name is empty.

I'll double a single trailing backslash right before each closing quote. I won't strip it, because stripping "C:\" gives "C:", which means the current directory on C: rather than the root. For a source with a trailing separator, the folder name comes out empty, so dst itself should be the target, the same as with a root.

Tests should cover three things. A reserved run from "src\" should land a.txt directly in dst. A manual run from the same source should also remove old.txt under /MIR. The batch file should show a doubled \\ when the target ends in \.